XML room import is broken in a few ways. A file that begins with an XML declaration draws nothing: no walls, doors or windows. A wall running along the anti-diagonal, where x+y is the same at both ends, loses its orientation and does not come out end to end, and a window on such a wall is handled the same way. Reading a file also does not attach openings to their walls, cut the walls at those openings, or work out the room's bounding box. All three need to work so that real exported room files import correctly and can be matched.

Today the parser loads the document and takes `document.FirstChild` as the root. When the file starts with `<?xml ...?>`, that first child is the declaration node, which has no child elements. The loop over `root.ChildNodes` then finds no `WallInfo`, `DoorInfo` or `WinInfo`, and the import silently yields an empty room. Using `document.DocumentElement` always lands on the real root element, whether or not a declaration or leading comment comes first. That is a better fix than skipping nodes by hand.

The second problem is in how a line orders its endpoints. The constructor sets `start` to the endpoint with the smaller x+y and `end` to the one with the larger. When the sums are equal, both comparisons are false, so `start` and `end` both become the passed `end`. The line collapses to a single point. I'll break the tie on x, so the point with the smaller x is the start, and then make `end` simply "the other one" rather than a second comparison. That way the two endpoints can never be the same object. For the test wall from (4000,0) to (0,4000), this gives start (0,4000) and end (4000,0). The window from (3000,1000) to (1000,3000) gets start (1000,3000).

The same weakness is in the splitting step that builds `pointsSorted`. It sorts wall and opening points by `sum` alone, so on an anti-diagonal every point ties. Their order is then whatever `List.Sort` produces, and that sort is not stable. I'll add the same x tie-break to the comparer so the walk along the wall matches how the lines order their own endpoints. Lines with differing sums, such as axis-aligned walls, keep their current order.

Reading should also produce the derived data, not just the raw lists. The `DoorInfo` and `WinInfo` branches currently fill doors and windows but never the generic openings list. I'll have both also collect openings. After the loop, the constructor should call `AddOpening2Wall`, `SeparateWallByOpening` and `GetBoundingBox`, so any caller of `new Xml(path)` gets walls that carry their openings, `separatedWalls`, and `boundingBox`. While collecting openings, a child node with no attributes probably gives an empty pair dictionary, and then indexing `HoleId` would throw. That could be whitespace or a comment inside the info block, so I'll skip empty attribute sets.

The ids of the separated walls follow the wall id times 256 plus a running index starting at 1, and a wall with no openings keeps index 0. I still need to check that the splitting code does exactly this for both cut and uncut walls, because the tests assert those ids.

For tests, I'll write temporary XML files. The first prepends a declaration to the existing `room.xml` and drives the ribbon command; it should get four walls and two windows as lines on `Xml_Wall` and `Xml_Window`, and one door arc on `Xml_Door`. The second uses a triangle with an anti-diagonal wall and a window on it. It should check both lines' endpoints, the separated ids 256, 513, 514 and 768, and the lengths 4000, 1414, 1414 and 4000. The third reads `room.xml` directly and pins down the bounding box (0,0)–(6000,4000), the opening ids per wall, and the seven separated segments with their lengths.